The salary report page's grid-building code is hard to follow because several locals have meaningless or misleading names. There is an allowance-walking counter called `aaaa`, and the date-month parsing uses `uyyu`, `yuio`, `uyuyuo`, `zxc`, `ii` and `ij`. The join date is stored in a variable called `categeryst`, which suggests a category. I want these renamed to say what they hold, with any duplicate parsing of the entry dates folded away, so the next person can read the header and attendance logic without tracing each variable. The report's output and queries must stay exactly the same.

The method that builds the salary grid uses `aaaa` as the index that walks the split allowances string and `cblallowance` together. It advances on both checked and unchecked items, and an unchecked item also decrements `loo` so the same header row is retried. Nothing in the name says any of that, and the comments have to keep explaining it. Renaming it to `allowindex` makes it read as what it is: a position shared by `allosplt` and the checkbox list. The deduction block's comment compares `dd` to this counter by name, so that comment has to follow the rename or it will point at a variable that no longer exists.

The attendance query has a similar problem. Just before the `@frommonyear` and `@tomonyear` parameters are added, the code reads `Txtentryfrom.Text` and `Txtentryto.Text` into `uyyu` and `yuio` and splits them on '/' into `uyuyuo` and `zxc`. It then converts the month parts into `ii` and `ij`. The method already has `fromsplit` and `tosplit` in scope, so I plan to read the month and year from those instead. I name the converted months `frommonthno` and `tomonthno`. Before relying on this, I need to confirm in the code above that `fromsplit` and `tosplit` come from those same two text boxes, split on '/', and are not modified in between. If they were derived from something else, such as a reformatted date, the index-1 and index-2 parts could differ, and the parameter values would silently change.

The parameter format has to stay identical. The existing comment notes that `Convert.ToInt16` drops a leading zero, so the value is "4/yyyy", not "04/yyyy". I keep the `Convert.ToInt16` call and the string concatenation for exactly that reason. The `.ToString()` on a string array element is redundant, so I drop it. The year part is still appended raw from index 2.

In the per-staff loop, `categeryst` holds the `joindate` column and is written to column 8 of the second row. A comment exists to explain that mismatch, and it also notes the dd/MM/yyyy form. Calling the variable `joindate` makes that explanation unnecessary, so I remove the comment. The `.ToString()` on the cell assignment also goes, since the value is already a string. `fromsplit1`, built from `fromdate` inside the row loop, is a separate thing, and I leave it alone.

I am deliberately not changing any logic. The `allowindex < allupper` bound still means the final split element is never placed, and the comments describing that stay accurate after the rename. `allcoun` still defaults to 14. The deduction walk with `cc` and `dd` is unchanged apart from the comment reference. Folding these behaviours into a rename would make it impossible to tell whether any output difference was intended. I keep the edits to identifiers, the redundant temporaries and now-stale comments. I also check that no other use of the old names remains in the method, since a leftover `aaaa` or `ii` would either fail to compile or, worse, bind to something else.

To verify this, I would run the report for a college with allowances and deductions configured, with a mix of checked and unchecked items. The column headers, spans and visibility should match what the page produced before. The `@frommonyear` and `@tomonyear` values should also match for single-digit months, for example a from date in April producing "4/yyyy". Finally, column 8 of each staff's second row should still show the join date.